Shared stores are not usable yet. Creating one, adding people to an existing one, and setting up a user's content path all fail with "waits on RSACryptoService" errors, because the key and secret handling those steps need was never wired in. The RSA services are now available, so these operations should work end to end. The signed-in user's personal store must also be fetchable from the server. This matters because it is the core of sharing: without it, users can remove participants from a store but cannot create a shared store or invite anyone into one.

Right now CreateSharedStore and CreateContentPath only throw NotImplementedException. AddAndRemoveUsers also throws as soon as newParticipants has any entries. The only working path in AddAndRemoveUsers is removal: it calls _client.removeUsers, wraps the result with WithUserProperties, and otherwise falls back to GetStore. The code comments say all three are blocked on RSACryptoService. That service and AsymmetricFactory can be used now, so I can fill these in. The new User model's OwnStore also calls StoreProvider.Instance.GetOwnStore(), so the provider needs a way to return the personal store.

For a shared store I generate one 32-byte random secret with RandomNumberGenerator. I turn it into a hex string with Model.Store.ByteArrayToString and use that string as the password when RSACryptoService.CreateKeyContainer builds the store's key container. The store gets a single key pair. Its publicKey is the PEM of the certificate loaded from that container with the same hex password, and the container itself goes alongside it. Each store user holds the raw secret encrypted with their own certificate. The creator is the OWNER, and their certificate comes from UserProvider's web-service user. Every participant is a PARTAKER, encrypted with IUser.Certificate. I considered giving each participant their own secret, but one store secret shared by everyone means any member can unlock the container. It also means adding members later only requires re-encrypting that secret. A small NewStoreUser helper does the per-certificate encryption so that creating a store and adding users share the same code.

To add users, the server holds only encrypted secrets. So I read the store, find the entry whose storeUserGuid matches SessionUserGuid, and decrypt its secrets with RSACryptoService.PrivateKeyAsymmetricService. I then re-encrypt them for each new user and send the result through _client.addUsers. Asking the server for plaintext is not possible, so the current user's own entry is the only source. This also means First throws if the session user is not a member of the store, and that needs thought in the callers. Additions and removals no longer exclude each other. Both can run in one call. The result is whichever ran last, removal if there was one, and GetStore only when neither ran.

For CreateContentPath, SymmetricCryptService.EncryptUTF8TextNewKey encrypts the path and hands back a fresh user secret. I encrypt that secret with the user's certificate and return both values as Base64 under the keys "userSecret" and "contentPath". The Store model is said to read these back, and I still need to check that the key names and encodings match on that side.

GetOwnStore asks getStoresFull for PERSONAL stores. It returns null when the server sends null or an empty array, and otherwise returns the first store with its user properties applied. The PEM helper writes Base64 with line breaks between the certificate header and footer lines. The file needs the System.Security.Cryptography, X509Certificates and Bravaza.Model usings.

Tests should cover the following. A created shared store has exactly one key pair. It has one OWNER plus one PARTAKER per participant. Each user's secret decrypts with that user's private key to the same bytes, and the hex of those bytes opens the key container. Adding users gives each newcomer the current user's decrypted secrets, encrypted with the newcomer's certificate. A call that both adds and removes performs both operations and returns the removal result. CreateContentPath output round-trips to the original path. GetOwnStore returns null for an empty server response.